Recording that a scheme instance was run can only be done through the async RecordAsync path, so synchronous workflow code has no direct way to write this history entry. The entry is also filed under the RefundProcessing class, which misfiles a routine informational event. The entry should be recordable synchronously and show up as plain information. A missing scheme should still produce a record that readers can tell apart from a real version.

Today HistoryItemRunSchemeInstance exposes only RecordAsync, which takes a DataFabric.DataContext, a SchemeInstance and a CancellationToken. Its item class is WorkHistoryItemClassEnum.RefundProcessing, which has nothing to do with starting a scheme. Sibling history items such as HistoryItemPauseRestore, the dry-run items and HistoryItemSchemeInstanceDisableByScheme are also gaining synchronous Record methods and moving to Info, so I'll follow the same pattern here rather than have synchronous callers block on the async method. I'm also adding a DataFabric = BrivoLio alias inside the namespace, which probably keeps the existing DataFabric.DataContext references resolving.

The synchronous Record resolves the scheme through instance.GetScheme(context) and hands it to FastRecord with a null fourth argument, like the other scheme-only records. The main edge case is a null scheme. I don't want it to throw, and I don't want it to look like a real version, so I'll store a null SchemeName, a SchemeVersion of -1 and a SchemeGuid of Guid.Empty, and document this in the doc comment. Tests should check the Info class and the normal fields, plus the null-scheme sentinels. ShowTitle and other readers still need a look to confirm they handle a -1 version.